When a user accepts an update, the downloaded Windows archive must be unpacked into the application folder. Existing files should be overwritten and any subfolders recreated. Only then can setup.exe launch, and the update flow should not depend on how the extraction call behaves on the target framework.

Right now the update handler downloads welnevel_windows.zip into app_path. It then calls ZipFile.ExtractToDirectory with the overwrite flag set to True, starts setup.exe and kills the process. That three-argument overwrite overload is probably not available on every framework this project might target, so I don't want the update to rely on it. I'll open the archive with ZipFile.OpenRead and go through the entries myself, with the ZipArchive in a Using block so the file handle is released before setup.exe runs. For each entry I'll create its parent directory and call ExtractToFile with overwrite True.

There are edge cases. Directory-only entries have an empty Name and would fail in ExtractToFile, so I'll filter them out with a Where on v.Name. Nested paths still work because Directory.CreateDirectory runs on Path.GetDirectoryName of the combined path first. Combining by string concatenation assumes app_path ends with a separator, as the existing code already does. This relies on LINQ and System.IO being imported, which still needs a check.

A test should update over an existing install and confirm that changed files are replaced. It should also use an archive with nested folders and explicit directory entries, and confirm setup.exe is present afterwards.